The deposit-return flow reads and writes its navigation keys (bank accounts, selected account, selected deposit balance location) from a separate ViewModels-level key class. This duplicates the shared navigation key constants. Those keys should live with the rest of the app's shared navigation keys, so every screen refers to one consistent source.

The deposit balance view model currently takes SELECTED_DEPOSIT_BALANCE_LOCATION, SELECTED_ACCOUNT, BANK_ACCOUNTS and PAGE_QUERY_PARAM_NAME from ViewModels.NavigationKeyNames. The shared NavigationKeys class in Core.Consts already forwards some entries, such as MyProfileSettings, to that class. I want the deposit keys defined directly in NavigationKeys. BANK_ACCOUNTS and SELECTED_ACCOUNT get nameof values. SELECTED_DEPOSIT_BALANCE_LOCATION keeps the literal "DepositBalanceLocation". The page-query key belongs on PagedRequest in the models project, since it describes paging and not one screen.

The string values are what matter at runtime. The sender and the receiver both have to produce identical keys, or TryGetValue quietly misses and the return data is not persisted. I probably need to check that the old NavigationKeyNames values match these. I also need to find every other user of the old names, for example SelectReturnBankAccountPageViewModel, which receives BANK_ACCOUNTS. The picker service moves its picker-parameters and button-text keys to NavigationParameter keys in the same pass. A test should navigate into the deposit page with a selected location and confirm that PersistDepositReturnData runs and the country code round-trips.